When a wrong answer would take a game's per-play IQ to zero or below, the player's whole session IQ is wiped to zero, discarding points already earned in earlier games. The penalty should cost only what that game's IQ actually loses, and the earlier games' points should stay.

In the score update, when myDataOfEachGame[currentPlayCount - 1].iq + _score is at or below zero, the code clamps that play's iq to 0.0f and also sets myIQ to 0.0f. The same thing happens for otherDataOfEachGame and otherIQ. The per-play clamp is fine. Resetting the session total is the bug, because myIQ also holds every earlier game's points. The fix is to subtract this play's current iq from the total before zeroing it. The total then drops by exactly what the play loses. Applying the raw _score instead would push the total below what the clamp allows. I'll update the comment to match, and the opponent branch needs the identical fix.

A test should score in one game, then zero the next game's IQ with a wrong first answer. It should check that that game's iq is 0 and that myIQ still equals the points from the first game.